Today the weight conversion helpers for moving the decimal point and for turning stored integers into weights and back can only be called as static utility calls. Callers want to chain them directly off a float, int or double value, which reads more naturally at call sites.

MoveDecimalPoint, IntToWeight and WeightToInt already live in what is probably a static class under an Extensions namespace, yet each takes its value as a plain first parameter. Callers therefore have to write the class name every time. Adding the this modifier to the first parameter (float weight, int value, double weight) turns them into extension methods. The bodies stay as they are: the gram check, the ConvertRatioFromGrams scaling and the "1234 becomes 1.234" behaviour do not move.

The existing static call syntax still compiles after this, so old call sites need not change. Call sites in other files are probably being updated to the instance style and should get a look. One thing to watch is that extension methods on primitive types like int and double show up wherever the namespace is imported, so name clashes are possible. A test should call each method in both styles and check that the results match, including the gram and non-gram cases.